Entities loaded from pack (locked) files are not marked as locked, so after load they look like ordinary editable entities. Anything read from a pack file should come back flagged as locked, so the app treats pack content as protected from editing.

Today DecryptAndLoad<T> picks a loader by file extension. A path ending in the locked extension from PathsProvider.GetExtensionLocked<T>() goes to LoadLockedEntity<T>, and anything else goes to SaveLoadObjectProto.LoadObject<T>. The object comes back exactly as it was deserialized. Pack files are written with only PackId set, so the IsLocked state is never stored. An entity read from a pack therefore arrives unlocked. The file extension is the only reliable signal, so the locked branch has to set the flag itself.

I'll turn the ternary into an early return for the plain path. In the locked branch I set IsLocked = true when the result is a MultiEntity, because T is unconstrained here. Non-MultiEntity types pass through unchanged. A test should load a file with the locked extension and check that IsLocked is true. It should also check that the same entity loaded from a normal file keeps its deserialized value.